The geometry and XML helpers in the corner and coordinate code call utility classes whose names say nothing about what they do, names like SingletonHolder0705, InstanceHolder0257 or Grove2. Reading the destination-point formula or the normal-radius calculation means chasing every call to learn whether it is a sine, a cosine, a square root or a parse. I want these calls to use names that describe their purpose, here and wherever the same helpers are used, with no change in behaviour, so that the math and the XML parsing can be reviewed directly.

Today ReadConfigValues builds an XmlDocument, loads the text, registers two namespaces, selects a root node and pulls six child elements plus one further node into a list of strings. Each missing one falls back to the same string-table entry, and a missing root yields a single different entry. ComputeSpotCorners parses three numbers from fixed positions in that list, derives a meters-per-degree factor and stores four corners in a map under string-table keys. The two functions below it compute a normal radius of curvature and a destination point from a bearing and distance. All of this goes through helper classes whose names carry no meaning.

The need is readability, not a defect. I can identify each helper from the formulas it sits in. In the normal radius, semiMajor is divided by InstanceHolder06912 of one minus eccentricitySq times InstanceHolder0257(latRad) squared. That is the square root of one minus e² sin²φ, so InstanceHolder0257 is sine and InstanceHolder06912 is square root. parallelLength uses SingletonHolder243(latRad), the cosine. The destination formula then confirms both: SelfHolder018 wraps sin φ cos δ + cos φ sin δ cos θ, so it is arcsine, and InstanceHolder10210 takes two arguments in the atan2 pattern. Sentinel1363 sits in the meters-per-degree term and I read it as a tangent. SingletonHolder0705 turns list strings into doubles. I still need to look at its body to confirm it parses with the invariant culture before I name it that way. On the XML side the helpers are, in order, a document factory, a namespace-manager factory, a single-node selector, a node-text reader and a list adder. Grove2 adds a corner tuple to the map.

The code offers a tempting alternative: drop the helpers and call Math.Sin, XmlDocument.SelectSingleNode and the rest directly. I am not doing that. A rename keeps every call site calling exactly the same method. Inlining would change what runs if any helper does more than its name suggests, such as culture handling in the parser. The goal is clearer names with identical results, so I rename and leave the indirection in place.

Similar helper classes are used elsewhere: the polyline sampling code, the raster-image insertion code and the cross-section loader all call holders that get the same treatment. Each declaring class has to be renamed together with every caller, or the build breaks. I also leave alone names I cannot yet justify, such as PathGeometry, Isle, Director, DictionaryFactory and SlotHolder074, instead of guessing at them.

Since behaviour must not move, the existing comments stay accurate as they are. A zero width still gives infinity or NaN through plain double division. A zero parallel length still divides to infinity. The longitude from the destination function is still unwrapped near the antimeridian. Corners are still stored under string-table keys, so callers must look them up by key rather than by order.

A test should pin the numeric output before and after. It should feed ComputeSpotCorners a fixed value list and width and height, and assert all four corners under their keys to a tight tolerance. It should check the destination function for a few known bearings and distances against hand-computed sine, cosine, arcsine and atan2 results. It should also run ReadConfigValues on a document with the root present and one with it absent, confirming the list contents and the fallback entries are unchanged.